The Level 1 "ground loses" behaviour is checked in two separate tests. One confirms that touching the ground ends the game and makes the cat cry, and that a later cat–dog contact does not bring back a win. The other checks the lose panel and its countdown. Both start from the same losing contact, so they overlap. I want them merged into one test covering jobs 19 and 21 together, so the whole losing sequence is pinned down in one place and in order, with no coverage lost.

Right now TheGroundLosesAndThePetsCry loads level 1, plays "contact Dog Ground", and asserts that stateGame is GameOver and the cat's animation is "Cry1". It then plays "contact Cat Dog" with "wait 3" and asserts the game is still GameOver and the win panel's alpha is 0. LosingShowsTheLosePanelWithItsCountdown repeats the same setup with an extra "wait 1". It checks the lose panel alpha, imgLose, btnNew, the countdown text reaching "0", and the swap from btnNew to btnOld. The two tests run one losing sequence split in half, and neither checks the whole chain.

I'll fold the first test into the second and rename it to TheGroundLosesWithThePetsCryingAndTheLosePanelCountingDown, with a comment naming jobs 19 and 21. The GameOver and "Cry1" checks go right after the "wait 1". I need to confirm the cat is still playing "Cry1" a second into the loss, because the first test checked it with no wait. The late "contact Cat Dog" plus "wait 3" moves to the end, after the countdown and button checks. That way it now also shows a meeting after the countdown ends cannot flip the game to a win: the state stays GameOver and pnWin stays at alpha 0. Nothing else in this file needs to change.